While a quick search is active in the coverage results tree, the expand arrows are wrong. A found type should expand to show its methods, and leaf methods under it should show no children. Today nodes that have nothing to do with the search claim children, and matched subtrees misreport.

Right now HasChildren inverts the search check. When NodeHasQuickSearchMatchingChildren is false, it returns true without ever asking the structure provider. So every node with no matching descendants shows an expander, including methods that have no children at all. Only nodes that do have matching descendants reach myTreeStructureProvider.GetNodeInfo. That is backwards. A node the search filters out should report false, and everything else should get the real answer from the node info. A node the search can still show is one with matching descendants, one that itself matches (NodeMatchesQuickSearch), or one sitting in myChildrenAcceptedByParentSet. Only when all three tests fail do I return false early. A missing node info still falls back to false.

I could drop the shortcut and always query the provider. But filtered-out nodes would then show expanders that lead nowhere, and every call would pay for a fetch. For the test, I search "Calculator", walk the tree down to the Calculator type, and assert HasChildren is true there and false for its Add method.